Setting a manual price on a booking line, or reverting it to the rate-based price, should update only that line's own installment details. Today installments are picked by the line's transfer. Installments that belong to another line on the same transfer get the wrong price. A line with no transfer yet may fail or reach the wrong installments.

When the manual price is applied, and again when it is reverted through `RateTypeEvaluate`, the page walks `operation.Details` and picks installments by `it.TransferId == detail.Transfer.Id`. The transfer is too coarse a key. Several booking lines can probably share one transfer, so a price typed on one line spreads to the installments of its siblings. A line whose transfer is not set yet probably throws on `detail.Transfer.Id`. If unsaved lines share a default id, the match hits unrelated rows. Each installment detail knows its originating line through `SourceDetail`, so I compare against `detail` directly. That link does not depend on saving or on transfer assignment. The existing order of the auto-check toggling around the price writes stays as it is.

Alongside this, the dialog's `SelectedItems` is now an array, so the check uses `Length`. Other parts of the page are adjusted for the same API updates, for example the `AdjustBookingDetails` argument name, and a plain loop replaces `ForEach` on `Details`. A test should build two booking lines on one transfer. It sets a manual price on one line and checks that only that line's installments change. Reverting should restore only those installments, and a line without a transfer should not fail.